This Android adapter's source file carries using directives for sub-namespaces under Zentevik.CareTouch.Android (Components, JsonContracts, Resources, Framework) that it probably no longer needs. Where a namespace is gone, the file fails to compile. The file should build cleanly, with only the imports it actually uses.

The file imports Zentevik.CareTouch.Android.Components, .JsonContracts, .Resources and .Framework, but its own code sits in Zentevik.CareTouch.Android. The Android types it depends on probably live in that same namespace now, so they resolve without any import. Any of these sub-namespaces that no longer holds a type makes the using directive an error, or at least a dead reference. Sibling files have the same kind of stale imports for Resources, Utility, Fragments and the Business.Service.Core namespaces, so I am cleaning them up together.

I will delete only the four Android sub-namespace imports. The Business, iX.MobilePhysioData, Platform, InfoObjects and Resx imports stay, because the code still uses them. Adding stub namespaces just to satisfy the directives would only hide the problem. The test is a clean build of the project with no unresolved-namespace errors and no new unused-using warnings. I still need to check that no type here came only from one of the removed namespaces.